Two things are missing in the library database. First, when the database file does not exist yet, the program opens an empty SQLite file with no schema, so a fresh install has no tables or genres to store songs in. It should set up a usable library on first run, with the standard genre list filled in. Second, an advanced search over title, artist, album and genre needs to pass user-typed text into song queries as parameter values rather than by building it into the SQL string.

Right now OpenConnection just builds a SQLiteConnection from Settings.Default.DatabaseFilename and opens it. SQLite quietly creates a missing file, so a new user ends up with an empty database, and the first AddSong or query fails because there are no tables. GetSongsFromQuery takes only a raw query string and a SongList. That means any caller that filters on user input has to splice the text into the SQL itself, and that breaks on quotes and similar characters.

For the first problem I check File.Exists before opening, because after Open the file always exists. If the file was missing, I run a schema script and seed the Genres table. I'd rather keep the schema in an embedded SQL resource loaded through the assembly's manifest stream than hard-code CREATE statements in C#. I also need to confirm the resource name matches what the project embeds. The genre codes come from TagLib.Genres.AudioToIndex so that they line up with the ID3 genre indices TagLib reports. All the inserts run in one transaction with a single parameterised command, which is fast and leaves no half-seeded table behind. One edge case stays: if the schema script fails partway, the file already exists and the next start won't retry. I accept that for now.

For the second problem I add a params SQLiteParameter[] argument to GetSongsFromQuery and pass it into the command. Existing callers compile unchanged, and the new search form can send its LIKE patterns as values. Tests should cover three things. Pointing DatabaseFilename at a fresh temp path must produce working tables and seeded genres. AddSong must work afterward. A parameterised search must return the matching stored songs.